When decoding a single frame fails because the format converter's Initialize throws, the converter created for that frame is never released. The exception is logged and null is returned, but the COM object leaks. Repeated failures on bad images therefore pile up native resources. A failed conversion should leave nothing behind while still returning null.

Today the frame-decoding method creates a WicFormatConverter from the imaging factory inside the using block for the frame, then calls Initialize(frame). If Initialize throws, the local converter goes out of scope with no reference held anywhere. Both the COMException and the general Exception handlers log the error and return null without disposing it. Wrapping the converter in a using block isn't an option, because on success the converter is presumably handed back as the resulting bitmap source and must outlive the method. So I'll declare the variable before the try, initialised to null, assign it inside, and dispose it with a null-conditional call in both catch blocks. It stays null if the failure happens before creation, for example in GetFrame or in the early return path.

One edge case needs a look. If something after Initialize throws once the converter has already been handed off, disposing it in the catch would be wrong. I need to check that nothing after Initialize can throw. The animation path in the other file has the same leak and gets a dispose-and-rethrow treatment. A test should force Initialize to fail and assert that null is returned and the converter is disposed.